The source-capability check writes enum values straight into what users read: the validation result name, the "VIF field value is missing" note, and the error texts about supply types ("Two FixedSupply PDO's has same voltage", "Mismatch in Supply Type…", "Incorrect Supply Type…"). These rely on the default enum-to-text conversion, which does not reliably give the member names as declared. The result is report and result names that differ from the enum names people search for and compare against. Every place where this check shows an enum should show the declared member name, in line with the other common checks.

Today the check builds its top-level result with CommonValTypeEn.Common_Check_PD_7_Source_Capability_Message.ToString(). Its error descriptions put PowerSupplyType.FixedSupply, VariableSupply, BatterySupply, the VIF key USB_PD_Module_C2_Enums.CTS2_has_invariant_source_capabilities, and the local values eleSuppType and SourcePdoSupply directly into interpolated strings. Each of these goes through the runtime's default enum formatting. That formatting does not reliably give the identifier as written in the enum declaration. So the test name and the Err_8 through Err_12 messages can show text that matches neither the enum source nor the names other tools and reports use.

The project already has a helper, DeclaredName(), that returns the declared member name. It probably lives in AppFrameWork, because one of the sibling checks gains a using for that namespace in the same pass. I plan to call it at every point in this file where an enum turns into text. The sibling checks get the same treatment: the EPR source capabilities check, the sink-capabilities-extended check, and the one that compares pdo.Desc against PowerSupplyType names. This matters most where the text becomes a result identifier, as with ValidationResult, because that identifier probably gets matched elsewhere. I still need to confirm that this file can see the extension. If it lacks the namespace import, I have to add it as the other files do.

The code suggests two alternatives. nameof() would work for the constant members like PowerSupplyType.FixedSupply, but it cannot handle eleSuppType or SourcePdoSupply, which are runtime values. Mixing nameof for some members and something else for others would leave two ways of naming the same enum. Description attributes would bring in a second set of strings that can drift away from the identifiers. One helper used the same way everywhere keeps the output tied to the declarations and matches the other checks.

SourcePdoSupply is the edge case. It is compared with eleSuppType and is interpolated on the VIF side of the Err_8 mismatch message, so it can probably be null when the VIF has no supply type for that PDO. Today a null interpolates as an empty string. Calling the extension without a null check would throw inside the try and turn a reported mismatch into a logged exception. I plan to use SourcePdoSupply?.DeclaredName(), which still gives empty text for null. eleSuppType is used directly in comparisons such as eleSuppType == PowerSupplyType.FixedSupply, so I treat it as a plain value and call the helper directly. Only the text changes. The comparisons that decide whether Err_8 through Err_12 fire, such as lsitRange.Last() > currentV and the Contains checks, stay as they are.

Some places build enum text through string.Format or ToString rather than interpolation. The sibling files show several of these, including this.TestCase in the EPR check and CommonValTypeEn.pdCheckSinkCapExt in the sink-extended check. A full search of the module for enums being formatted is still worth doing, so no spot keeps the old behaviour. Any code that compares a result name with a hard-coded string also needs a look.

Tests should pin down the following. The ValidationResult name equals the declared name of Common_Check_PD_7_Source_Capability_Message. The duplicate-voltage and ordering errors read with the declared FixedSupply, VariableSupply and BatterySupply names. The Err_8 mismatch message is produced without an exception when the VIF supply type is null, with the VIF part left empty. The "VIF field value is missing" description names the declared CTS2_has_invariant_source_capabilities member.